The UI test suite has nothing that checks creating a sale challan from an existing sale order. When a user picks "Order" as the challan's source, the party's open order lines should come up in a pick list. The chosen line should fill the challan with its item, balance pieces, rate and amount, and the saved challan should point back to that order line. Right now a regression here would go unnoticed. A test is needed that runs this flow end to end through the forms and checks what is saved in the database.

The test class already has a timer-driven helper. It walks Application.OpenForms and answers modal dialogs as they appear, so a flow can run without a person at the keyboard. It handles frmPrintOption by clicking btnPrint, and probably a few other known dialogs. It has no case for frmSelectionList. That is the list the sale challan opens when the source combo is set to "Order" and the grid takes focus. Without a case for it, the list would sit there and the test would hang or time out.

So I first need that helper to answer frmSelectionList. The obvious route is to click an OK-style button on it, as with the print dialog. But I don't want to rely on a button name I haven't checked. Picking is probably done through a private Pick method that acts on the grid's selected rows. I will select every row in grdList and call Pick by reflection, using NonPublic and Instance binding flags. Then I continue the loop so the form's other checks don't also run. Selecting all rows is safe here because the test party has only one open order line. If other tests leave more open lines behind, more rows would be picked, so the cleanup matters.

The test itself uses the existing helpers. OpenOrder and NewOrder create a sale order for MUMBAI FASHIONS with one COTTON SHIRT line of 12 pieces at 400, and the test saves it. It then reads back SaleOrdId and SaleOrdDetId, taking the max for that party, and asserts the detail id is positive. It opens frmSaleChlnMst through BaseClass.OpenChildForm under a throwaway MDI parent and clicks btnAdd. It sets the party through the cboAccId SelectedValue and enters the date in txtChlDt. The date is pushed through the binding with WriteValue, because setting Text alone probably won't update the bound row before save. Next it focuses cboFromOrdChl and sets index 1, which I take to be "Order". Focusing grdPurc should then trigger the pick list, with a pump long enough for the answering timer to fire before save.

The checks look at what is saved, not at screen state. There must be a new SaleChlnId for the party, and its assert message joins the collected Messages so a failure shows any dialog text. There must be exactly one detail row with a non-zero ItemId. That row's SaleOrdDetId must equal the order line. Pcs must be 12 and Amt 4800. Rows without an item are filtered out because the grid may save a blank trailing row. I'm not asserting Rate on its own; Amt equal to Pcs times 400 already covers it.

Cleanup goes in a finally block. It stops the timer, then deletes the challan detail and master and the order detail and master, using the CurDb-prefixed table names. The ids start at zero, so if the test fails early the deletes match nothing and do no harm. Detail rows are deleted before master rows in case there are foreign keys.

No production code changes. The risk is in timing: the Pump durations and the order of focus events decide whether the pick list opens. If it turns out to open on a different event, only the focus sequence in the test needs adjusting.